When selecting the config set fails during a bank write, the MPXPro commissioning code still goes on to write the bank's values. These can land in whatever config set was selected before. A failed selection should stop the write and report failure, the way reading a bank already does.

Today WriteSingleBank loads the bank's stored write values into the VarManager and calls Set_Current_ConfigSet with the key. It ignores the return code, then calls WriteVars and Bank.CopyWToR. The comment even notes that this differs from ReadSingleBank. If selection fails, the write goes against the wrong set and the caller may still see success. I'll check the return code and return false when it is non-zero. That matches ReadSingleBank and the same fix in the PJEZ commissioning write path.

An early return also skips Bank.CopyWToR. So on a failed selection the read values stay as they were and no longer mirror the write values. I think that is right because nothing was written, and I'll reword the doc comment to say the copy happens whatever the write's result. The VarManager still holds the bank's values, as before. A test should use a driver whose Set_Current_ConfigSet returns non-zero, then assert false, no WriteVars call, and unchanged read values.